When the whole party falls, the resurrect panel opens. It stays on screen after a hero has come back by its own death timer, so a stale prompt covers the battle. It should close itself as soon as any hero of the party is alive again.

At the moment the panel closes in only one place: the resurrect button's handler, after it has brought the fallen heroes back. Heroes also return on their own when their death timers run out, and nothing tells the panel when that happens. It stays open even though the party is fighting again. The simplest way to track this from inside the panel is a per-frame check in Update. If any entry in partyManager.members is not dead, the panel asks viewManager.RemovePanel to take it down. A callback from each hero's revive would work too, but it would mean touching every revive path, and a poll catches all of them.

PartyManager.CheckAlive can fire again while the panel is open, so it should skip opening a second panel when one already exists. That pairs with this change. A test should wipe the party, call CheckAlive again and check there is still only one panel. It should then check that the panel disappears once a hero revives.